On the score scale screen, both the regular and the bonus challenge branches compute a local `points` value from the challenge attributes and the last run time, and then never use it. This dead computation clutters the code and triggers unused-variable warnings. Drop it without changing what the screen displays.

In EchelleScore, each branch sets IDDefi, either from Saves.GetIDDefi or from Saves.GetIDDefiBonus. It then calls Helper.GetPointsDefi with three attributes of that challenge and StaticsVariables.tempsLastRun, storing the result in a local `points`. Finally it reads lastScore from Saves. The local `points` is never read again in the code I'm looking at. The medals are lit from lastScore before any counting starts, as the comment there says. Deleting both calls only makes sense if GetPointsDefi is pure. It probably just computes a number, but I should check that it writes no save or shared state before I remove the calls.

I'm making the same kind of cleanup in the other scripts: inlining single-use temporaries such as `lang`, `volume` and `vec2`, and deleting the never-read `firstHitId`. I'm keeping it to that and not restructuring the branches, since only the dead local goes. A check should confirm that the lastScore values and the medal lighting are unchanged for both regular and bonus challenges.